The wheel, body, muffler and race-scene loaders pick their assets by bare index numbers. Wheel slots are hard-coded as 3–6 for the player and 10–13 for the opponent. Offsets like 10, 11, 12, 33 and 36 are written out by hand, and the first garage wheel is looked up through a muffler-named value. Comments refer to phase names that do not match the code.

If the asset tables are reordered or extended, these numbers silently point at the wrong objects. Every index should be expressed by a name tied to the table it indexes. Behaviour must stay exactly as it is today.

Today `GetRaceWheelType` returns plain integers. Front-left, front-right, rear-left and rear-right are 3, 4, 5 and 6 for the player and 10, 11, 12 and 13 for the opponent. `pos_fr == 0` picks the front pair and `pos_lr == 0` the left wheel. Those integers only mean something because the race-scene loader fills `data_no` in that same order: body 0, engine 1, muffler 2, the player's four wheels 3 to 6, then the enemy's seven entries from 7, the stage at 14, and the roof GUI from 15. Body and muffler lookups also hard-code 0, 7 and 2, and `load_max` is a literal 28. Nothing ties these numbers together, so a new slot means hunting down every literal by hand.

The fix I want is a single named set of race-scene slots, used both where `data_no` is filled and where it is read. The wheel, body and muffler getters should then ask for "player front-left wheel" rather than 3. `load_max` should come from the count member of that set. The object-side offsets should use the existing `OBJECT_TYPE` names: 10 and 11 become the engine and muffler bases, 12 and 13 the wheel bases, 33 the stage base, and 36 to 38 the roof objects. I considered a lookup table or a handful of const ints. An enum fits better, because the code already casts `OBJECT_TYPE` to int everywhere, and a trailing max member gives the array length for free.

In `GetGarageWheelType`, the `pos == 0` branch returns `OBJECT_TYPE.MUFFLER_MAX`. That reads as a muffler sentinel, not a wheel. It works only if the muffler range ends exactly where the wheels begin. It should name the first wheel, `WHEEL_BL`. I still need to confirm the two values are numerically equal so the returned index does not move. The byte reads from `left_wheel_data.bytes` and `right_wheel_data.bytes` carry a `(byte)` cast that the element type probably already makes redundant, so I'll drop it, as in the muffler loader. The garage comment names `PHASE_RACE_RESULT` and `PHASE_GAME_OVER`. Those should be the phase names the checks actually use, ENTRY and HELP. I need to check the wheel path's condition really ends at ENTRY before writing that.

The main risk is ordering. Every new enum member must land on the number it replaces: player slots 0 to 6, enemy 7 to 13, stage 14, start/goal/goal_ed 15 to 17, and the count equal to 28. Otherwise arrays shrink or objects swap silently. The same holds for the asset bundle count of 33 and the ending table's single entry at object 48. A `pos_lr` or `pos_fr` of any nonzero value, negative included, must still select the "other" side. The -1 written for a missing engine or muffler must still land in the right slot.

Tests should pin down equality with the old behaviour. For every combination of `pos_fr`, `pos_lr` and `bPlayer`, including nonzero values other than 1, `GetRaceWheelType` must return the same integer as before. For a sample car and enemy, `data_no` must hold the same values at the same indices. `GetGarageWheelType` with `pos == 0` must return the same index it does now. The named counts must equal 28, 33 and 1.